The in-game radio misbehaves in several ordinary situations. The song list ends with a newline, and the blank line after it gets picked as if it were a song. When the list can't be fetched on a network, the cached songs don't play reliably in turn. A song that fails to download, or a list that fails to load, keeps running the rest of the routine after the failure. Offline on a fresh install with nothing cached, there should be no music and no error. The music should play what it can and stop quietly when it can't.

Today RadioStation works out `offline` and then overrides it. Whatever the fetch produced, `offline` ends up true exactly when the device is not reachable over a local area network. So a failed fetch on a carrier network or Wi-Fi reports whatever reachability says, not whether the list actually arrived. I want `offline` to stay true when the fetch failed or timed out, and also become true when there is no network at all. Several failure branches set `status = "failed"`, dispose the request and then `yield return null`. That only pauses a frame, and the coroutine carries on splitting a list it never got. Those should be `yield break`. Where the request object may be null, I'll dispose it with `?.`. The successful `getsongs` request also needs disposing.

The blank-line bug comes from splitting a list with a trailing newline. The empty entry has fewer than three comma fields. The current guard only checks `songinfo.Length < 2` and then falls through to `int.Parse(songinfo[2])`. I'll require three fields, and on a short line I'll start a fresh `GetNewSong` and break. That is better than trimming the list, because it also covers other malformed lines. When a song download returns a connection or protocol error, today nothing is written and the code goes on to load. It should mark failed, dispose and stop.

Offline rotation breaks because the played history is cleared only when `playedSongs.Count` equals the number of lines. With only some songs cached, that count is never reached, so the picker eventually runs out. The reset should happen once every line is either played or, when offline, has no cached file. Checking the file path per line matches how the download branch names files, with spaces stripped and the extension added.

The test steps simulated seconds and counts the distinct clips loaded on the RadioStation source against its initial clip, plus any "Exception" in the output. It should pin down four cases. First, not reachable with nothing kept gives no clips. Second, a served list `Song,x,2\n` yields repeated plays. Third, an unreachable server with three listed songs, two of them cached, keeps playing those two in turn. Fourth, a song the server can't provide yields no clips. None of the four should print an exception.